Code that holds a browser only through the IBrowser interface cannot ask which document source it should open by default. Both browser classes in this file already have a DefaultAction property, but it is not reachable through the interface. Callers need it there to pick the source without knowing the concrete class.

Both classes in this file implement IBrowser, and each already has a read-only DefaultAction property that takes a DocInfoManagerBase and returns a DocSource. The first returns DocSource.DocPath. The second has an empty Get, so it probably just yields the enum's zero value, which is DocPath. Neither property carries an Implements clause. IBrowser now declares DefaultAction as a Default read-only property with the same signature, so until the classes are tied to it they no longer satisfy the interface and the project will not compile.

I'll add Implements IBrowser.DefaultAction to both existing properties rather than write new members. That keeps their current behaviour and matches how GetDocName is already bound. The classes don't need to be marked Default themselves, because the default-ness belongs to the interface. Any other IBrowser implementers elsewhere in the project still need a look for the same binding. A test should call DefaultAction through an IBrowser reference on the first class and check that it returns DocSource.DocPath.